Loading a certificate from a PEM slice of a larger buffer does not respect the given StartIndex and Count; the whole buffer is searched. The decoded certificate bytes also keep their pre-sized length instead of the real decoded size. Separately, the PEM branch of another loader decodes the wrong input. All three should use exactly the intended data.

In the PEM certificate loader, TmpBytes comes from SBUtils.__Global.CloneArray(Buffer), so the marker searches with SBPos see the entire caller buffer and ignore StartIndex and Count. The fix is to take just that range with SBStrUtils.__Global.SBCopy(Buffer, StartIndex, Count). The copy still leaves the caller's array untouched, as the comment says. Positions found by SBPos then count from the start of the slice, so I need to check that later offset math treats Pos1 and Pos2 as relative to TmpBytes and not to Buffer. After a successful decode, CertBytes is passed on at its allocated length rather than trimmed to OutSize. I set the length to OutSize right after the Result check, so the certificate parser gets no trailing garbage.

Further down, the PEM branch calls SBPEM.__Global.Decode(Buffer, ...) even though the input being handled there is spcBuf. It should decode spcBuf. Tests should cover a PEM certificate placed mid-buffer with other content around it, a check that the loaded bytes exactly match the decoded length, and the spcBuf PEM path.